The RCDIM view model no longer compiles. Its site command bar (`buildSiteCommands` and the `SiteCommands` property) refers to the command button view model as `ZalnoZo.ViewModel.Allgemein.CommandViewModel`, but that type now lives directly in `ZalnoZo.ViewModel`. Until the references match where the type is, the project does not build. The RCDIM page then cannot show its command bar, whose buttons come from the user's command bar configuration.

Right now `buildSiteCommands` builds an `ObservableCollection` of `ZalnoZo.ViewModel.Allgemein.CommandViewModel` from the command bar XML for the current user. The `_siteCommands` field and the `SiteCommands` property use the same fully qualified type. `CommandViewModel` is now declared in `ZalnoZo.ViewModel`, so every one of these qualified names fails to resolve.

I could swap in the new full namespace, but this file is declared inside `ZalnoZo.ViewModel.Ruffunktionen.RCDIM`. C# looks for names through the enclosing namespaces, so a bare `CommandViewModel` already finds `ZalnoZo.ViewModel.CommandViewModel`. That needs no extra using directive, and it is shorter than repeating the namespace at six places. A bare name could be captured by a type of the same name in `ZalnoZo.ViewModel.Ruffunktionen.RCDIM` or `ZalnoZo.ViewModel.Ruffunktionen`, because those are searched first. That is probably not the case, but it is worth a quick check.

I leave the parameter type `ZalnoZo.Data.Globals.UserMode` fully qualified. The usings elsewhere now treat `Globals` as a class brought in with `using static`, and the nested type still resolves under that full name. Callers that assign or bind `SiteCommands` need a look, since they may still name the old namespace. A test should build the site commands from a sample command bar configuration. Every node needs an id, `Beschreibung`, `Icon1` and `HilfeIndex`, and ids 10, 11, 13, 14 and 17 also need an enable attribute. The test should check that the expected entries land in `SiteCommands`. If the entries are built through the constructor that takes the enable string, it should also check that `enable="false"` yields a disabled command.